The check documents tag each equation with a unit system: Both, Normal, CustomHTML, CustomHTMLStandard or CustomHTMLMono. Equations are now to be built without any unit-system binding, so every equation should use UnitSystem.NONE. Some variable identifiers are also being renamed, for example Alfacw to Alfa_cw, fcd to Fcd and ASLDistance to Asl_distance. The torsion TRdmax equation still uses the old tag and the old names. It needs to follow the new convention so it stays consistent with the other checks and keeps building.

Today the TRdmax torsion equation builds as a nested product. It starts with Constant2 times Nu, times Alfacw times fcd. It then multiplies by Ak and Tefi, and by sin θ times cos θ. The whole equation is passed to DocumentEquationInLine with UnitSystem.Both. The same move to UnitSystem.NONE is being made across the other torsion and Eires builders. Those use Both, Normal and the various CustomHTML variants, and none keeps a unit-system-specific tag. The EnumVariable members are also being renamed, so this file has to move from Alfacw and fcd to Alfa_cw and Fcd. If the old enum members are removed, it probably will not compile until it does.

The fix is narrow. I keep the expression tree exactly as it is: the same operands, the same result values from torsionResultVM, and the same sin and cos with exponent 1. I only swap the two variable identifiers and change the unit-system argument to NONE. I considered picking a different surviving unit-system value per equation, but the other builders all settle on NONE, so mixing values would defeat the cleanup. The reference still comes after the equation, which keeps it matched with the other torsion equations.

Other places still need a look. Any remaining uses of Alfacw, fcd or ASLDistance elsewhere must move to the new names. The TautRdsw builder now adds its standard and mono forms both with NONE. Whether both should still appear in the report needs checking, since its comment says they differ by a unit-conversion factor. A test should pin down that the TRdmax equation renders with the Alfa_cw and Fcd symbols. It should show the same factors and values as before, carry UnitSystem.NONE, and be followed by its reference.